When I quit to the title while the level-up reward panel is still open, the panel stays on screen over the profile selection. Going to the title should close every panel left open, not only the pause menu, so the title starts clean.

Right now GoToTitleScene leaves the session if one is still running. Then, when the title's UI_SaveProfilePanel exists, it closes only UI_PausePanel before opening the title. Any other panel left open stays open, for example the UI_SephiriteRewardPanel that pops up after a level-up. I could add one more explicit Close for the reward panel, but that just moves the problem to the next panel someone adds. So I'll walk every UIBase under UIManager and close those whose IsOpened is true. Checking IsOpened first keeps Close from running on panels that are already shut. Close is probably also used on the pause panel itself, which is fine. I should still check that no UIBase under UIManager is meant to stay visible on the title, and that the title panel isn't open yet at this point. The doc comment needs to say "panels" instead of the pause menu.

The test boots, chooses profile 1, and runs 90 frames. It then gives the observer's LevelController 100 exp and asserts the reward panel is open. Next it goes to title through the pause panel, confirms with Yes on the message box holder, and asserts the reward panel is closed.